When a managed class overrides getObjectSaveVersion or decomposeForSave on AEC wrapper types such as AECDbDispRepWallRcp, whatever the override writes to the maintenance-release version or to the exchangeXData flag is lost. Native code only ever sees the returned version number or object pointer, never the updated out values. Saves that depend on those values, such as an object reporting its maintenance version or asking for XData exchange during decomposition, therefore behave as if the override never set them. Overrides should be able to read the incoming values and hand their changes back to the native caller.

Today the director entry points SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and the two SwigDirectorMethoddecomposeForSave overloads take pMaintVer and exchangeXData by value. They pass those locals by ref into the public overrides, so an override can assign to them, but it only changes the wrapper's own copy. The delegates that native code calls through, SwigDelegateAECDbDispRepWallRcp_50, _52 and _53, declare the same by-value parameters. The marshaller therefore copies the value in and has no way to copy it back. The doc comment on _50 says this directly: MaintReleaseVer crosses by value while the override receives it by ref. That mismatch is the bug.

My fix is to make the parameter ref in both places: on the private director methods and on the matching delegate types. The two have to change together. The director method is bound to its delegate, and a method with ref parameters cannot be bound to a delegate whose parameters are by-value, so changing only one side would not compile. With ref on the delegate, the marshaller passes a pointer, and the override's write lands in the native caller's storage. I prefer ref to out because the override signatures already take ref. decomposeForSave in particular needs the incoming exchangeXData value, and out would not pass it in.

The same by-value pattern appears in the sibling AEC wrappers, such as AECDbEntRef, AECDbMvBlockRef and AECDbVolumeLayoutTool. Those need the same treatment, and some of them also have getPlane with its planarity argument. The native director side still needs a look to confirm its callback typedefs pass these arguments as pointers. Otherwise the managed side would read a value as an address. For ref bool I want to check how it is marshalled against what the native side expects, because a native bool and the default managed bool marshalling may not have the same size. MaintReleaseVer is an enum, so by ref it should travel as a pointer to its underlying integer. The summary comment on _50 and the comments in the sibling files that describe by-value behaviour will be out of date afterwards, so I should review them.

A test should subclass one of these types and override getObjectSaveVersion to set a specific maintenance version. It should also override decomposeForSave to flip exchangeXData, and then drive both through the native save path. The test should assert that the native caller observes the new values. It should also check the other direction: the value native code passes in for exchangeXData must be what the override sees on entry. Finally, it should confirm that the returned version and object handle are unchanged.